Once the store code (ItemLookupCode) cell in a grid row has been unlocked and edited, it stays editable and keeps its editable look. Whether the edit is accepted or some other action is taken, the cell should go back to being locked and greyed, as the rest of the column is, so the code cannot be changed by accident later.

In this cell handler the switch decides what happens after the store code cell is touched. In the accepting case, a failed check calls CancelUpdate and returns. When the check passes, it simply breaks. The default branch only activates the ItemLookupCode cell, and its comment claims the cell stays locked. It does not stay locked: the cell's own Activation and back colour were probably overridden elsewhere to allow the edit, and nothing here puts them back. The cell-level override therefore outlives the column's Disabled setting.

My fix is to set the cell's Activation back to Activation.Disabled and its back colour to GridFormat.DISABLED_COLOR in both branches. In the default branch I do this before activating the cell, and I correct the comment. I set the cell values explicitly so they match the column's look. The early return after CancelUpdate stays as it is, probably so the user can correct the value. A test should check that after an accepted edit, and after any other action, the cell is disabled and has the disabled colour.